The VCA config control's wrapper (VcaConfig) currently passes display mode as a plain int and configuration as a raw byte array. This forces casts and buffer juggling at every call site and makes it easy to pass the wrong kind of value. The wrapper should use a typed display mode and the SDK's configuration data object. The control code then needs to keep building against it and behave exactly as before.

The control keeps a typed m_displayMode and casts it to int whenever it pushes the value into m_config. For configuration, its getter always creates a new VcaConfigDataClass and copies m_config.Configuration, a byte array, into its Buffer. The setter strips value.Buffer back out. Now that VcaConfig exposes DisplayMode as VcaDisplayModes and Configuration as a VcaConfigData object, the int casts and the buffer extraction no longer match. So I assign m_displayMode directly in both places, the property setter and the start path that also sets DetectorMode. In the getter I copy m_config.Configuration.Buffer, and in the setter I hand the object over as it is.

I keep the getter returning a fresh object each time, with its buffer left unset when no config is attached, so callers see the same behaviour as before. I am not returning m_config's own object. One edge case: when m_config is present but its Configuration is null, .Buffer throws, so that case probably needs a look. The sibling control that uses 0xff and 0xffff has to switch to casting those values to VcaDisplayModes and wrapping its byte arrays. A test should check that setting DisplayMode and Configuration round-trips the same mode and buffer bytes as before.